When the shop opens for a player with no saved level progress (no "LVUnlocked" key), the hair panel shows a different lock table from the one used elsewhere. It leaves items 2–9 open and shows hints for levels 6, 12, 18, 24 and 30. Every other category, and hair in the other branch, uses the first-tier bands: items up to 10 open, then hints for levels 8, 15, 22 and 29. Players therefore see hair unlock levels that do not match what the game actually grants. Hair in this case should follow the same first-tier bands.

In the branch where PlayerPrefs has no "LVUnlocked" key, the hair loop runs i from 2 to the panel's child count plus one. For the entry whose name matches c, it either hides the lock (child 4 of Hair) or sets the lock's hint text. The current thresholds are: open up to 9, then "Unlock at LV6" for 10–16, LV12 for 17–25, LV18 for 26–32, LV24 for 33–40, and LV30 for 41 and up. The comment above the loop even says this table differs from the branch above. That difference is the bug. A fresh player reads hair hints that disagree with the real first-tier unlock schedule.

The fix is to move the hair bands onto the first-tier bands. Items 2–10 are open. Items 11–21 show LV8, 22–28 show LV15, 29–37 show LV22, and 38–40 show LV29. Items from 41 on also read LV29, so the top two bands end up with the same hint. I still need to confirm against the branch above that this is exactly the table it uses. I will also replace the comment so it stops describing a separate table.

I could pull the bands into a shared helper that both branches call. That would stop them drifting apart again. But every branch in this method repeats the same loop shape. Changing only the numbers and strings here keeps the edit small, and it keeps this branch's structure the same as its neighbours. I will keep the separate 41-and-up block rather than merge it with 38–40. Its text simply changes to LV29.

There are a few edges to watch. The boundary items 10 and 11 move between open and locked, and 21/22, 28/29, 37/38 and 40/41 are the other seams. A test should start with PlayerPrefs cleared and open the shop as a returning player. It should then check that hair item 10's lock is hidden and that item 11's hint reads "Unlock at LV8". The existing shop test asserts the old 9/10 pair with LV6, so it has to change along with this.